The boot test Loading_ProgressThenTrainingRoomMainMenu is flaky. Right after the main menu appears on a first run, it asserts that the character portrait already has a sprite, but the hero's portrait may still be downloading. The test should be reliable and still confirm that the portrait arrives before the second run.

At present the test calls FirstRun(2) and throws away what it returns. It waits until UFE.currentScreenName is "MainMenuScreen" and then at once asserts that the Image on MainMenuScreen(Clone)/Character Portrait has a non-null sprite. The menu shows the portrait from disk. On a first run the hero's file may not be downloaded yet, so the sprite can still be null and the test fails by timing, not because of a real bug.

I'll keep FirstRun's return value as the hero id and drop the sprite assertion. Before resetting currentScreenName and calling SecondRun, I'll wait with Until for dataPath/DownloadedPortraits/<hero>.png to exist. That pins down the real promise, that the download lands, without racing the UI. I could poll the sprite instead, but it probably only refreshes when the menu loads again, so waiting on the file is the steadier signal. It also makes sure the second run starts with the portrait already on disk. I still need to check that FirstRun returns the hero id and that this file naming matches the downloader.